ConsoliAds' own interstitial and rewarded-video networks never get a working answer back from the native SDK. They never report that they are ready, loaded, shown, clicked, closed or completed. As a result, any scene that lists ConsoliAds first cannot use it: the ad is never counted, and a rewarded video from ConsoliAds never pays the player. The wanted outcome is that these two networks behave like the others. They should start loading once the native side finishes initialising, and their shows, clicks, closes and completed videos should reach the mediation and stats code. Tests should show this on the Pause placeholder and in the robot-selection reward.

Right now the factory builds the CONSOLIADS and CONSOLIADSREWARDEDVIDEO adapters with hasRequestCallback false and nothing else. No handler in ConsoliAds takes the messages the native CAWrapper sends to the object named in its init. So the mediation manager never hears that these networks are initialised or loaded. It also never hears about any show, click, close or completion. The test scene setup never lists them either: every scene uses AdMob then Facebook for interstitials, and AdMob then Facebook for videos. Because of that, the suite never touches this path, and the rewarded-video tests assert "AdMob showed a rewarded video".

The fix belongs where the bridge arrives. I'll add message handlers on ConsoliAds, one per native callback, each taking a single string, because that is how the bridge calls back. onConsoliAdsInitialized marks both ConsoliAds networks as initialised. The two load-result handlers map the string to Completed when it equals CAConstants.REQUEST_LOADED, and to Failed for anything else. The shown, clicked, closed and completed handlers forward to the existing onAdShowSuccess, onAdClick, onAdClosed and onRewardedVideoAdCompleted paths. That way stats, the reward payout and reloads go through the same code as every other network. The scene index the bridge passes is not needed for that, since the mediation manager already attributes events to its current scene.

The factory gives me a choice. I could flip hasRequestCallback to true. I'd rather leave it false and add a separate hasInitializeCallback flag, defaulting to false in setup, so that these adapters ask for their first ad only once their SDK answers init. Their load state is still reported through the load-result messages. A default parameter keeps every other call site in the factory unchanged.

Edge cases. Any load result other than the loaded constant counts as a failure, so the next network in the list should get its turn. One init message initialises both formats, which matches one SDK serving both. A rewarded completion has to pay exactly once. The robot-selection flow should still end at 100 coins.

The fixture changes so Pause lists CONSOLIADS ahead of AdMob and Facebook, and every scene's video list starts with CONSOLIADSREWARDEDVIDEO. That breaks tests that quietly used Pause as a plain AdMob/Facebook scene. The all-placeholders test drops Pause from its AdMob loop. The skip-first test moves to GamePlay. The alternation test shows at Default (0) instead of Pause (3), with a short wait before it. The walk-through test expects the Pause impression on CONSOLIADS. The rewarded-video assertions now expect "CAWrapper showed a rewarded video". The stats test relied on hooking onRewardedVideoAdShownEvent to fake an AdMob rewarded click. Now it clicks a LevelSelection interstitial, so the expected report row becomes adID 1 and sceneID 5, with one request, one impression and one click.

A new test should pin the bridge end to end. Tapping WatchVideo in robot selection should produce "CAWrapper showed a rewarded video for scene 4" and leave coins at 100. After selecting the robot, sending ShowPauseDialogue should produce "CAWrapper showed an interstitial for scene 3" and exactly one CONSOLIADS impression at Pause. The old reward-and-unlock test keeps its level-fail checks, but it now taps WatchVideo inline instead of asserting on AdMob.